The names of the `ParameterProperties` flags, `Readable` and `Writable`, are being changed to `IsReadable` and `IsWritable` so they read consistently. This parameter class still uses the old names, so it will not compile until it is updated. Its read/write behaviour must stay exactly as it is.

The `Properties` getter on this parameter class returns `ParameterProperties.Readable | ParameterProperties.Writable`. The flag members are being renamed to `IsReadable` and `IsWritable`, and other files change along with this one. That probably includes the enum itself, so this reference breaks the build. The fix is a one-for-one name swap. The result is still the combination of readable and writable, and nothing else about the parameter changes: `ValueType` stays Numeric, `ParameterGroups` still returns "PGR00000", and `ValueLookup` and `MeasurementUnitPreview` still return empty collections.

I could keep the old names as aliases on the enum, but that would leave two spellings for the same flags. It is cleaner to update every use. Other parameter classes, and any code that checks these flags with `HasFlag` or bitwise tests, probably use the old names too, so I still need to search the project for them. A test should confirm that `Properties` on this class reports both the readable and the writable flag and no other flags.